The front-view title for the connector detail calls `Dxf.TextJustify` with `HorizontalTextAlignment.Middle`. That name does not fit the renamed drawing enumerations in Bentley.SXPlatform.Core.Drawing, which now use `Center`, so the file probably no longer builds. The title should still be horizontally centred and bottom-aligned above the detail.

In the detail-drawing branch, the code translates down three bolted-plate widths and sets text justification to `HorizontalTextAlignment.Middle` with `VerticalTextAlignment.Bottom`. It then writes `LanguageDXF.FrontViewTitle` and translates a further 6 in before `DrawDetailConnector`. The drawing API names have been normalised across the project. Other files already use `HorizontalTextAlignment.Center`, `VerticalTextAlignment.Top`, `Element.Lines` and `LineStyles.Dash`. `Middle` is therefore probably no longer a member. The intent is horizontal centring, so I map it to `Center` and keep `Bottom`. The layout offsets stay as they are.

I also drop `using SteelFrameConnectionElements.Tools;`. Other files are pruning usings in the same sweep, and I believe nothing in this file needs that namespace. The compiler will confirm that. Other call sites in this file that use old-style names still need a look. Beyond a clean build, a drawing check should show the front-view title still sits centred over the detail, bottom-aligned at the anchor.